The bear unit scripts carry misspelled and cryptic names that make them harder to read and search: the gunner's idle state handler is spelled `_DUTI`, local variables use shouty or meaningless names like `oLEVEL`, `oMNG`, `bullet_GO`, `bullet_CONTROLLER`, and sibling units have similar problems (`traget`, `Corutine`, `villian`, `cou`, `dinamite`). I want these names cleaned up to correct, conventional spellings across the bear C2 scripts, with the same gameplay behaviour. This matters because misspellings defeat searching and confuse anyone extending these units, and the inconsistency between files makes reviews slower.

In BearC2Gunner the state machine stores its current step in `STAGE`. It is set to `_DUTI` in the setup code and again at the end of the firing routine. `_DUTI` is plainly a misspelling of "duty", and it is the one identifier here that other readers are likely to grep for. `Start` finds the "Level" object and pulls `BASE_BEAR` off its `LevelManager` through two Hungarian-ish locals, `oLEVEL` and `oMNG`. The firing branch instantiates the bullet into `bullet_GO`, casts with `as GameObject`, and fetches `bullet_CONTROLLER`.

My plan is a pure rename and tidy. `_DUTI` becomes `_DUTY`, and both `STAGE` assignments have to change with the method so nothing still points at the old name. It is private, so probably nothing outside the class refers to it, but I'll search the project anyway in case of string-based lookups such as `Invoke` or `SendMessage`. In `Start` I rename the lookup local to `level` and fold the `LevelManager` fetch into one expression. That fold keeps the existing null check on the level object and adds no check on the component, so behaviour is unchanged. In the bullet code I rename the locals to `bullet_object` and `bullet_controller`. I also drop the `as GameObject` cast, because the generic `Instantiate` already returns the prefab's type. That holds as long as `bullet` is declared as a `GameObject`, which I should confirm before removing the cast. The long layer-mask expression passed to `Shoot` stays identical; only the receiver's name changes.

I'm not taking the chance to restructure the mask expression or the state machine. Mixing logic changes into a rename makes the review harder, and it risks hiding a behavioural regression inside cosmetic noise. The same goes for the sibling files. They get matching cleanups (`artillery_target`, `CoroutineAttack`, `vampire`, `count`, `dynamite_explode_time`), and renamed public members such as `Volley` and `dynamite_explode_time` need every caller updated.

There is no new logic to test. The check is that the project compiles, and that in play the gunner still idles and fires bullets with the same damage and targeting masks, and returns to its duty state after firing.